One test in LIS.Tests switches the thread's culture to vi-VN by hand. It saves the old culture, sets the new one, and restores it in a try/finally. It checks comma-formatted numbers in the exported "DSDeNghiCapDoiBienDong" spreadsheets. This boilerplate should be replaced by the suite's shared way of running code under a comma-decimal culture, so the tests stay uniform and the culture is reliably restored.

Right now this test reads Thread.CurrentThread.CurrentCulture into a local and sets a new CultureInfo("vi-VN"). It then runs the loop over the box/file pairs inside a try and puts the saved culture back in a finally. The assertions depend on that culture, for example that ">300,5<" does not appear in the exported list. So the number formatting has to use a comma as the decimal separator while the loop runs. The pattern is correct but verbose, and it duplicates what a CommaCulture helper is meant to do.

I'll wrap the body in CommaCulture(() => { ... }) and drop the manual save/set/restore. The loop and its asserts stay unchanged inside the lambda. The closing "}" of the try and the finally become "});". I still need to check that CommaCulture is reachable from this class and that it restores the prior culture even when an assert throws. I also need to check that it sets a culture with a comma decimal separator, whether vi-VN or something equivalent, so the existing string expectations still hold. Nothing else in this file needs to change, and the test itself keeps pinning the formatted output.